When an administrator re-imports a configuration in which an existing user type has gained a counter (numerator) attribute, the import result should list that attribute's counter alongside the updated type. Right now there is no test covering this case, so we can't be sure re-imports report new counters for types that already exist. It matters because administrators rely on the result to learn which counters the import introduced.

The import path returns a result with UpdatedTypes and Counters. Counters are declared in a Numerator attribute's Configuration, serialized through NumeratorDeclarationListSerializer from a CounterDescriptionList. The risk I want covered is that counters get collected only for newly created types and not for types that already exist and are being updated. I don't yet know whether the current import code does that, so that code still needs a look. Either way, a regression test belongs beside the other configuration-import tests in this class, so that this case is pinned down.

The test imports a user type "drawing" (Id 1000, Kind User) that has only a string attribute. It then adds a Numerator attribute declaring the counter "drawing_number" to the same MType instance and imports the same DMetadata a second time. It should assert that UpdatedTypes is exactly "Drawing", which confirms the second pass is treated as an update and not a create, and that Counters contains an entry named "drawing_number". If the import collects counters only from created types, the test will fail and I'll fix the update branch too.